When a UI test that drives Windows Forms dialogs hangs, the watchdog closes every open form and the test fails with only "a dialog was left open". That says nothing about which window was stuck or what it showed, so a failure on a headless run is very hard to diagnose. The failure message should name each window that had to be closed and what its controls said. Separately, answering the common file dialog by typing a full path into the file name box does not reliably open the file. The helper should open it dependably.

The `Dialogs` helper keeps a public `TimedOut` flag. Its watchdog timer first fires after 60000 ms and then every 10000 ms. Each time it sets the flag and posts a `BeginInvoke` to every form in `Application.OpenForms`, and that callback closes the form only when it runs on the test's thread. At dispose the helper asserts `TimedOut` is false with a fixed message. Nothing records which forms were open or what they displayed, even though the callback has the form in hand just before closing it.

I'll make the flag a private `_timedOut` and add a `_leftOpen` string. Inside the marshalled callback, which runs on the test thread, I'll append the form's `Text` and the `Text` of all its controls, gathered with the existing `Controls(form)` helper, then close the form. The assert then reports "dialogs left open: " followed by that string. Building the string on the test thread avoids cross-thread reads of control state. The callback returns early on any other thread, so forms owned elsewhere are neither closed nor reported. `Text` values could be long, but that only makes the message verbose. Making the flag private probably requires checking that no other test reads `TimedOut`.

For `Opens`, the current code puts the whole path into the editable combo box and clicks Open once. That probably fails with the managed file dialog, which seems to expect navigation and file choice as separate steps. The closely related `FileChosen` helper in the report tests also changes directory and then types only the file name. I'll do two rounds of fill-and-click: first `Path.GetDirectoryName(path)`, then `Path.GetFileName(path)`. I re-query the controls each round because the dialog may rebuild them. This stays within the public controls and avoids the reflection `FileChosen` uses. A test should confirm that a file in another folder opens, and that a stuck dialog's title appears in the failure message.